The general control-extensions class currently answers the "is this control being edited in a designer" question. That question belongs with other UI-level queries. Meanwhile, code holding a control collection has no handy way to find the control bound to a given data-source property. Move the design-mode check out to where it fits, and expose the binding lookup on control collections.

Today IsDesignMode on Control in Garvanex.Infrastructure.Utililities.Controls returns true when LicenseManager.UsageMode is Designtime. Otherwise it walks the control and its Parent chain and returns true if any Site reports DesignMode. That logic now lives, unchanged, in Garvanex.Infrastructure.Ui.UiExtensions. Keeping both copies would make calls like control.IsDesignMode() ambiguous for any file importing both namespaces, so I drop it here. Callers that relied on this namespace probably need a using for the Ui namespace, and that still needs checking across the project.

In its place I add FindControlBoundToProperty on Control.ControlCollection. It takes a data source and a property name and searches the controls in depth. I make it a thin forward to Garvanex.Infrastructure.Bindings.Helpers.FindControlBoundToProperty rather than reimplementing the search, so there is one definition. A test should check that a nested control bound to the property is found, and what the helper returns when none matches.